The query helpers in this repository class all do the same thing: they store the query result in a local variable, such as amount, list, result, count or con, and then return that variable on the next line. The extra variables add noise without adding meaning, and some names mislead. GetRowData, for example, calls its row "amount". I want these methods tidied so each one returns its result directly. What the methods return, how they query and how they behave should stay exactly the same.

Each helper builds a select string from the column name, table name and where clause it is given. It runs that string through a Dapper call on a new SqlConnection and returns the result. The calls are QueryFirstOrDefault, Query(...).ToList(), ExecuteScalar<T>, ExecuteScalar and ExecuteScalar<int>. Every one of them puts the result in a throwaway local first, and GetConnectionString does the same with its SqlConnection. None of these locals is used twice or checked, so they are only clutter. The misleading "amount" name in GetRowData shows they make the code harder to read.

I'll return each call's value directly and leave the query strings and parameters untouched. The types need care. GetRowData is declared dynamic, so returning QueryFirstOrDefault directly gives the same result as going through a dynamic local. In GetListRow, Query without a type argument yields dynamic rows, and ToList turns them into the List<dynamic> the signature expects, so no cast is needed. ExecuteScalar<T> still returns default(T) when no row comes back, and I'll keep the comment that says so. I'll also keep the comment on GetListCount about Count skipping nulls, since that behavior doesn't change. I'm deliberately keeping this narrow and not reworking how connections are created or how queries are built.

No callers need changes, because no signatures or return types change. A test should confirm the results are the same as before. GetRowData should give null when no row matches and GetListRow an empty list. GetListCount should return the integer count, and GetRowValue<T> should return default(T) when nothing matches.